Choosing a licence data file (.ldt) in the software authorisation screen misjudges some files. Before any other checks run, the file is read separately for its own check value, and short .ldt files are turned away with error ES009. Valid files should be accepted and corrupted ones rejected through the normal file checks, with one consistent verdict and message.

Select_next currently calls CSM_cord_read before License_data_display. That routine opens the file and takes one byte at LICENSE_DATA_SIZE + LD_Checksum_LOWER into CSM_CORD. If the file is too short to reach that position, it returns false for names ending in LicenseDataFile_chk, and Select_next shows ES009. Any file that cannot be opened gets true, because the exception is swallowed. So the file is judged twice, by different rules, and the file itself supplies the expected value. That is where the wrong verdicts come from. Rather than adjusting the offset or the short-file rule, I will delete CSM_cord_read and its call. License_data_display then becomes the single gate before License_on_dsp_mod(DSPLY_REGISTERED) and the PBX branch.

Other things still need a look. Wherever CSM_CORD is read elsewhere probably has to stop relying on it, and the file-content validation should probably be done once, in one place, with the ES009 path covered there or retired. The test should load a good file and then variants: a missing path, a wrong extension, a file whose check byte is altered, and a file with a body byte changed. Each bad variant must be refused without reaching the registered display.